Several test classes each build the path of the wallpaper bitmap the app writes next to itself on every switch, each with its own local variable. If that location ever changes, every copy has to be found and fixed. The tests should share one definition of where that bitmap lives, in the common test base, so the desktop and timer tests always check the same file.

Right now DesktopTests builds the path locally in SwitchNowAndDoubleClickMakeThePictureTheDesktop and again in LeftWindowsAndXSwitchTheWallpaper, each time from Application.StartupPath and "SetWall.bmp". TimerTests does the same in TheSharewareVersionEndsAfterItsSwitches. The test classes appear to build on Program, which already holds shared read-only state like Folder, so a documented read-only SetWall field there is the natural home. I keep Application.StartupPath rather than switching to Folder, because that is where the app writes the bitmap and the tests must check the same place.

Program also exposes a public mutable Started flag that only Run uses. It reads like a per-run local, and leaving it public invites stale reads across runs, so I turn it into a local `started` next to `loaded`. I still need to check that no other test reads Started. No behaviour should change: the tests still delete the bitmap, trigger a switch, and assert that it exists, now all through SetWall.